On the class-location form running under Mono, three things go wrong. Ticking one row's box does not enable Add or Remove and does not move that row. Picking a class loses the layout set on the grid columns: header, read-only flags, width and fill. A description typed into a cell and confirmed with Enter is not kept when saving. Users need all three to behave as they do under .NET.

The shared grid control commits a checkbox edit only when IsCurrentCellDirty is set. Under Mono a click or Space ticks the box without marking the cell dirty, so the tick never counts and the buttons that depend on it stay disabled. My plan is to end the edit in OnCellContentClick whenever the current cell is a checkbox. Mono also rebuilds the bound columns for every new DataSource, which drops the layout the form set. I will keep each removed column by its DataPropertyName and copy its name, header, ReadOnly, SortMode, Resizable, width, AutoSizeMode and default style onto the new column for the same field. That is simpler than making every form reapply its layout after each bind. The third problem comes from focus. When the editing box goes away at the end of an edit, focus passes to the form's first control. Having the grid take focus back in OnCellValidating, while the editing control is focused, should keep the value.

I want three tests. The first ticks a single box in DGV1 through a content click, checks that B_ADD is enabled, and checks that DGV2 then holds L1 and L3. The second checks the column layout after Pick on both grids. The third types into the description cell, presses Enter, saves, and reads var_desc back from ame_mt_cla_loc. For these, the shared test base needs helpers that simulate a content click and a key press that goes through PreProcessMessage before KeyDown.